Several services call `ToString()` on values that are already strings, such as the elements produced by splitting a device's "ip:port" value. The calls do nothing and add clutter. The redundant conversions should be dropped so the code reads plainly, with behaviour left unchanged.

In `BioServcie`, two places split `deviceIpAndPort` on ':' and then call `ToString()` on `values[0]` and `values[1]` before assigning them to `ip` and `port`. `String.Split` already returns a `string[]`, so `ToString()` on an element just returns that same string. Removing it changes nothing, including when an element is empty. One existing edge case stays as it is: if the value has no colon, `values[1]` still throws. I am not fixing that here, because this is meant to be a pure cleanup.

The same pattern shows up elsewhere. In `WebSocketLoader`, the `_registeredDevices` keys and values are already strings. In `ManualPunch`, `PunchDateTime` only needs `Trim()`, which fits if it is a string. I'll drop those redundant conversions too and keep the string `==` comparisons. There is no behaviour to pin down beyond existing tests still passing and the build compiling.